In the VistaReg code, the field that throttles the background refresh of window details is named `_timer`. It actually holds the TickCount value from when the last refresh finished, not a timer object or a duration, so anyone reading the 500 ms check in `TestCursorPos` is misled. Rename it to say what it holds, with no change in behaviour.

At present `_timer` is an int. It is set to 0 during setup, right after `_wnd` is fetched and before the BackgroundWorker `_bw` is created. The refresh routine sets it to `System.Environment.TickCount` at its end. `TestCursorPos` starts `_bw.RunWorkerAsync()` when `TickCount - _timer > 500` and `_bw` is not busy. So the value is a timestamp of the last completed refresh, and "timer" implies the wrong thing. In a class that already deals with drag feedback and background work, a reader could easily take it for a countdown or a System.Timers object. Naming it `_lastRefreshTime` makes the elapsed-time comparison read naturally.

This is a pure rename. I'm keeping the int type, the 500 threshold, the initial 0 and the TickCount arithmetic exactly as they are, so behaviour doesn't change, including how it behaves when TickCount wraps. There are four sites to update: the declaration, the initialisation, the comparison and the assignment. I still need to search the file for any other use of `_timer`. The field is private, so no other file should be affected. A behavioural test adds nothing here; a clean build is the check.